Our test fixtures build scenes with a shorthand `Add<T>()` helper on GameObject, while the engine API that both game code and Unity developers know is `AddComponent<T>()`. Having two names for the same operation makes the tests read differently from production code, and it ties them to a helper that may not stay around. The test suites, including SwapPointTests, should attach components through the standard `AddComponent<T>()` call, with the same scene setup and the same assertions as before.

In SwapPointTests, every fixture attaches components through the short `Add<T>()` form. The soldier helper uses it for CharacterSoldier and Collider. `Load` uses it for AssigmentSuccessfulCheck, SwapPoint and ParticleEmitter. The prisoner test uses it for PrisonerActivate and for each CharacterCivilian. In several places the helper's return value is captured or chained: the soldier helper returns the Collider, `point` holds the SwapPoint, and `prisoners` and `civilians[i]` hold components. So the replacement call has to return the typed component in the same way. `AddComponent<T>()` is the standard generic form and returns T, so each call swaps one for one with no other edits to the surrounding code.

I am choosing a plain rename over keeping `Add<T>` as a forwarding alias. An alias would leave two spellings in use, and the point is to have one. The same rename is happening across the other test classes, such as ZombieTests, AreaDamageTests and VehicleTests. Any remaining `Add<` call sites in files I haven't gone through still need a look. Whether the helper itself is deleted also needs checking, because a stale caller would then fail to compile. This is a behaviour-preserving refactor, so no new test is needed. The existing SwapPoint tests should build and pass unchanged, which shows the scenes are set up identically.